Holla coverage in the player-driven game tests is thin. The only Holla test has the bot start and discard, then the user draws once and sorts by rank. It never exercises stealing a discard into a meld, laying down, laying off, declaring Holla, the refusals for illegal moves, the result board, sorting by suit, or leaving the table. We want a proper Holla suite that drives the user's actions through the real buttons and card taps against a bot, so the whole round is checked end to end. The old single test goes away.

Today GameJobTests carries one Holla case, HollaDrawReachesTheOtherSeat. The bot discards its first dealt card. It waits for the join, starts the game, and waits for a turn that is not its own. The test then calls RummyActionButtonsController.OnTouchDraw and OnTouchSortByRank directly by name. It checks only that the bot sees the user's draw. It never taps cards, so melds, lay-offs and the Holla declaration are untested. The stubbed scene probably lacks the pieces those paths need: a card prefab for the deck, discard slots, state marks, and a result panel with lines.

I'm moving Holla into its own test class rather than growing this one. A seeded deal, hand helpers and a tap-until-it-takes helper would crowd out the Tienlen and Xito cases. That class can reuse Run and Until statically. Once the case here is gone, the Holla alias import is unused, so it goes too. The scene setup has to gain the missing UI pieces. Cards also have to be made interactable for the user's own seat only, so taps on them register.

The new test should pin down several things. The seeded order is sorted by suit and then by rank. Taking the bot's 3h into a set with 3c and 3s works. Laying down before the last round is refused, and so is discarding before drawing. The user lays down three melds, lays off Qd, and declares Holla with an empty hand. The result board shows the money, and leaving returns to the lobby. Card taps need a retry loop, since a card answers only after its move settles.